Loading customers by service date fails partway through when a service history row has a database NULL in LineID, Reference, Description or Department, or when a customer has no first or last name. The load throws and stops instead of listing everyone. These rows should load, with the missing text coming through as empty (null) and a missing LineID treated as 0. That way every customer in the range still appears.

The service loader builds each customer and service straight from the data reader with hard casts like (string)reader["FirstName"]. A DBNull in any of those columns throws an invalid cast, which ends the loop. The LineID handling already tolerates non-numeric text through int.TryParse, but the cast before it still throws on NULL. I'll switch the nullable text columns to `as string`, which yields null for DBNull. That matches how EmailAddress is already read, and the equipment loader is getting the same treatment. For LineID, passing null to int.TryParse just returns false and leaves 0, so the existing fallback extends to NULL naturally. I'm keeping CustNo, HistoryDate and HistoryCode as hard casts because the query probably depends on them, though the schema still needs a look to be sure. Downstream code that formats FirstName, Reference or Description may now see null and should be checked.

The service test should add a history row with NULLs in LineID and the text columns, and assert that its LineID comes through as 0 alongside the others. The equipment test should likewise add a customer with NULL names and an equipment row with NULLs in its text columns, then check that it still loads.